The repository methods that open a database transaction never release it. When a save fails partway, the transaction stays open on the context, so later writes through the same repository can fail or run inside a stale transaction. Every Create, CreateRange, Update, Delete and DeleteRange path should release its transaction on every exit, including on exceptions. Failures should roll back cleanly and not leave the context unusable.

Each write method in these repositories assigns `db.Database.BeginTransaction()` to a local (`t`, `trans`, `transaction`, `tran`) and calls `Commit`, most of them after `SaveChanges`. Nothing disposes that local. On the normal path the commit ends the database transaction, but the transaction object is never disposed. If `SaveChanges` throws, nothing rolls the transaction back. It stays attached to the connection until the context itself goes away. Probably the next `BeginTransaction` on that context then fails because a transaction is already active, and any locks are held longer than they should be.

The smallest fix is to turn each local into a `using var` declaration. Disposing an uncommitted transaction rolls it back, and disposing a committed one is harmless, so I don't need an explicit try/catch with `Rollback` in every method. The same one-word change goes into every repository that uses this pattern, including the one that builds its own `RetailCamControlPanelContext`. Dropping the explicit transactions and relying on `SaveChanges`' own transaction is a bigger behavioural change, so I'm leaving that alone. The `Update` method here has a comment about commit happening before `SaveChanges`. That ordering still needs its own look.

A test should force `SaveChanges` to throw, for example with a constraint violation. It should then confirm that nothing was persisted and that a second write through the same repository instance succeeds.